Each file asks the database system for the skill table its own way. This file passes `DBFileNameEnumerator.Skill` from the `DBDataDefine` namespace. Others use `DB_ENUM.skill_build` or `DBC_DEFINE` values. All lookups should use one identifier so the scattered table-enum definitions can be retired and the code builds consistently.

The AIBossSiZu constructor gets the skill table by calling `CDataBaseSystem.Instance.GetDataBase(DBFileNameEnumerator.Skill)`. That is why the file imports `DBDataDefine`. AIZhiZhu, AIDuYan, AIBossKuLouLong, Thorn, LoadScene, CommandSkill and LevelManager each pass a different enum (`DB_ENUM`, `DBC_DEFINE`, `E_BDC_DATA`), while AISuicide and AIBossSuicide pass the same `DBFileNameEnumerator.Skill`. Those sibling classes are moving to `(int)DataBaseStruct._DBC_SKILL_CFG` and related members, so I'll do the same here. Keeping a per-file alias would leave the old namespaces alive, which defeats the cleanup.

After the switch, `DBDataDefine` has no remaining use in this file, so I drop the import. I still need to check that nothing else in the file depends on it. The `Search_Index_EQU<DBC_SKILL_CFG>` calls and the offsets by `CurrentLevelHard` stay as they are.

The real risk is that the cast integer differs from the old enum's value. `GetDataBase` would then return another table or null. A test should load a boss at difficulties 1 and 3 and confirm that skill 201, plus the difficulty offset, resolves to a non-null entry.